The playable characters pick their starting weapons and armor by position in the Weapons and Armors lists. A character set up as 0, 0, 1, 0 says nothing about what it carries. If those lists are reordered or grow, every character quietly ends up with different gear. The Veteran's lack of armor is done with a separate override in its setup code, away from its other items. Starting gear should be written readably for each character, next to its description, and kept stable when item lists change. Characters also need a sensible item to fall back on when they hold no weapon.

Today `Character` takes `int weapon1`, `int weapon2` and `int armor`. It fills `heldItem1`, `heldItem2` and `armorItem` with `ElementAtOrDefault` on `Weapons` and `Armors`. So the Scavenger's 0, 0, 1, 0 and the Brute's 0, 2, 3, 1 only mean something if you know the current order of those lists, and that order is set in the weapons and items content. An insertion at the front shifts every character without any error. Out-of-range indices just produce null, and null items are also what you get before [weapons] and [items] fill the lists. A broken index therefore looks the same as "not loaded yet".

I want each character to name its gear: Scavenger gets Pistol, Machete and Vest; Brute gets Shotgun, Shield and Plate; Veteran gets Burst Rifle and Laser. The parameters become strings and the lookup becomes `FirstOrDefault` matching `name`. The Veteran is interesting. Today it passes armor index 2 and then clears `armorItem` in its init lambda, which is confusing. With names I can pass null as the armor. No armor has a null name, so the lookup yields null and the override in the lambda can go. The "Starts without armor" drawback then matches what the arguments say.

I also set `fallbackHeldItem` to the weapon named "Fists" for every character. It goes into the shared builder because it is the same for all of them. I still need to check that a weapon with exactly that name exists. Every name here has to match the asset names exactly, since a typo silently gives null.

Why names and not references to item fields or an enum? The items are built lazily elsewhere, and this file only sees the lists. Matching by name keeps the file uncoupled and still null-tolerant while those lists are empty, just as before. One caveat: if `Weapons` is null before [weapons] runs, `FirstOrDefault` throws just as `ElementAtOrDefault` would. I should confirm the lists are empty, not null, or that characters are only built after items. The header comment changes to say the items are "found by name".

A test should check that each character's held items and armor have the expected names. It should check that the Veteran's armor is null and that the fallback is Fists. The menu tests already expect "Scavenger #2" and cycling to "Brute". Those tests should keep passing, and an item-icon check could pin the gear names.